The test fixture has two problems. It rewrites the process's startup arguments through a Mono-only native entry point so the program finds its data beside its executable. That ties the suite to one runtime and the test host it runs under. It also builds sample clips with its own ffmpeg command, which duplicates the clip helper the other tests already use. I want the fixture to work without that runtime hack and to make its clips the same way as the other tests.

Right now the `AppFixture` constructor compares `Application.StartupPath` with the test assembly's folder. When they differ, it calls `mono_runtime_set_main_args` through a `DllImport("__Internal")` to point argv[0] at `VideoConVerterApp.exe` in that folder. That only works when the process embeds Mono and exports the symbol. On other runtimes the import probably cannot be resolved, and the fixture fails before any test runs. I am dropping the import and the call, so the constructor only creates the temp `Dir`. I still need to check how the program finds its data beside the executable under the test host, because nothing in this fixture handles that any more.

Clip generation is a second copy of the ffmpeg invocation that `MainHarness.MakeClip` already performs. I am routing the cached-clip method through `MakeClip(Dir, name + ".mp4", 5)`. `MakeClip` also gains `-nostdin` so it keeps the old command's guard against ffmpeg reading the console. The old command fixed the size at 320x240, so I need to confirm the size `MakeClip` uses when none is passed. A test should check that a clip requested twice by the same name comes back as the same cached path. It should also check that the file exists and is a 5-second clip.